The list question screen still works off the raw questionnaire item: the option list id, the XML description element, and the first or single Dalvaria answer value. It ignores the question model that now holds a question's text, description, answers, current answer and questionnaire. Also, text typed into the custom field never becomes the question's answer, so Save cannot reflect it. The screen should take everything from the question model. A typed value should become the current answer and update the Save button. Prefill should depend on the model's job status.

Right now the controller goes through `_question.QuestionnaireItem` for almost everything. `OptionListId == null` decides two things: whether a close button sits next to Save, and whether the keyboard comes up on appear. The text field's change handler rejects every edit when an option list is present. The title comes from `QuestionnaireItem.Title`. The description is read from `DescriptionXElement`, with a null check. Save is enabled only if `CurrentAnswer.TryParse<string>(QuestionnaireItem)` returns something. The prefill in `ViewDidAppear` digs through `CurrentAnswer.Answers.First().DalvariaValue` and checks `Jobstatus` against `JobStatusType.Confirmed`. It then reads `Answers.Single()`, which throws if there is more than one entry.

The question model is now the source of these facts. It has `Question`, `Description`, `Answers`, `CurrentAnswer` (an `Answer` with `Description` and `Value`) and `Questionnaire`. The questionnaire carries `AllowCustomValue` and `JobStatus`. So I'll make "has answers" mean "option-list backed": `Answers == null` takes the place of `OptionListId == null` everywhere. The title becomes `Question`. The label becomes `Description`, which is already null when there is none, so the XML null check can go. Save checks `CurrentAnswer.Value != null`, which replaces the parse. With one `Value` per answer, the prefill simply becomes `CurrentAnswer.Value`. The First/Single mismatch disappears, and so does the risk of an exception when there are several entries.

For the job status I compare against the model's `JobStatus.Completed`. The comment above it still talks about a confirmed job. I need to check which status actually means the job's answers may be shown. Then the comment should be brought in line so it doesn't contradict the code.

The missing piece is the typed value. I'll add an internal method that wraps the text in a new `Answer`, with `Description` and `Value` both set to it, stores it as `CurrentAnswer`, and calls `UpdateButtonStatus`. A text field delegate can call it when editing ends, skipping empty text. That's better than writing the answer from the change-characters handler on every keystroke: that handler already exists to reject edits, and doing it there would rebuild the answer on each key. A new table source for the predefined answers sets `CurrentAnswer` when a row is picked. I should check that the Save button state refreshes on that path too, since only the typed path calls `UpdateButtonStatus` here.

A test should pin down several things. A question with `Answers` set shows only Save, rejects typed edits and does not focus the field. A question without answers gets the close button and the keyboard. Ending an edit with text sets `CurrentAnswer.Value` and enables Save, and empty text leaves the answer alone. Prefill happens only when the value is non-empty, the job status matches, and `AllowCustomValue` is true.